In tr_Expert_lm_double_check, the local variables are called text, text2 and val. The names say nothing about what each one holds, so whoever reads or changes this check has to reconstruct the loop by hand first. Please give them names that describe their roles: the rule number of the starting task, the collected list of sequence numbers, and the task currently being scanned. Behaviour must stay exactly as it is. The return values, the 9- and 10-character comparisons and the length threshold must not change.

The method starts at sPrmTaskArr[iPrmTaskArr] and copies the first 10 characters of its cRuleNo into a local. It then walks forward through tasks while the rule number matches. For each task whose cDivCd matches cCode on 9 characters, it appends cSpecSeqNo plus "|" to a string, but only if IndexOf doesn't already find it there. When the index runs past the array end, it substitutes an empty S_TASK so the loop condition fails. If the accumulated string reaches a length of 10 or more, it returns 1. The logic is fine; the trouble is that text, text2 and val hide all of this.

I'm renaming only, using the Hungarian-style prefixes the parameters already follow (sPrm, iPrm, c). text becomes cFirstRuleNo, text2 becomes cSeqNoList, and val becomes sScanTask, since it is reassigned every iteration rather than being a fixed value. I'm not touching the loop structure, the substring-based duplicate test, or the LenX threshold. The existing comment already explains the 9-character compare and the IndexOf dedup, so it stays.

Because every changed name is a local, nothing outside this method needs updating. I still need to check that none of the new names shadows a field in the class. Existing tests around this check should pass unchanged. If none exist, a minimal test should confirm two things. First, a run of tasks sharing a rule number with enough distinct matching sequence numbers returns 1. Second, a run that stops at the array end doesn't throw.